Several data buffers misbehave in cases that are easy to reach. Serialising a spike buffer throws when the buffer is empty or when its first sensor has no spikes, even if other sensors hold spikes. Walking the time-stamp buffer's contents breaks when something adds to it during the walk. A spike-triggered-average block that has been created but has no sweep yet gives a divide-by-zero result. Its byte export writes the raw sum, not the average that Get returns. These buffers should serialise what they hold, allow adding while callers walk a snapshot, give zeros for sweepless averages, and export averages that match Get.

Today the spike buffer's ToArray sizes every spike from spikes.First().Value[0]. An empty dictionary, or an empty first list, throws there. The Count getters on the spike and time-stamp buffers sum their lists without taking the update lock, even though ToArray relies on Count to size its output. The time-stamp buffer's Get takes the lock and then returns the internal dictionary itself, so the lock protects nothing once the caller starts enumerating. A concurrent Add, or an Add from inside the caller's own loop, changes the collection underneath the enumerator.

For the spike size, I take the first spike found across all lists and fall back to zero with FirstOrDefault, so an empty buffer yields an empty array. I also wrap both Count getters in the update lock. For Get, I return a deep copy: a new dictionary with a new List<long> per key. A shallow copy of the dictionary would still share the lists, and adding to an existing sensor would still break enumeration.

The STA buffer starts a new block with a sweep count of 0, and Get divides by that count. I clamp the divisor to at least 1, so a block with no sweeps returns its zero sum rather than NaN. ToArray currently copies the stored sum. I make it go through Get, so the exported bytes are the average.

The tests should pin down several cases. An empty spike buffer should return an empty ToArray. A buffer whose first sensor has an empty list should still serialise the spike from the next sensor. Adding time stamps inside a foreach over Get() should succeed and grow Count. STA bytes should round-trip to Get(...).Data, and a freshly created STA block should average to zeros.